When two hubs subscribe side by side to the same hub, their traces get mixed. Both prepend their name to one shared message, so a message from B can arrive at A with C's name in its trace, depending on delivery order. Each subscriber should see only its own path: A should see "A.B" and C should see "C.B". Branches must stay independent so that traces show where a message really went.

Right now, when the out-filter lets a message through and NewMessage has handlers, the hub prepends its Name to msg's trace and raises that same object. This is true in both modes. In the asynchronous branch, every handler in the invocation list gets it through BeginInvoke. The header comment even says one Message object travels the whole chain. With one subscriber that works. But when A and C both hang off B, the first hub to run changes the object the second one receives, so the second hub prepends its name onto the first hub's. The fix is to make a new Message from Category, Text and Timestamp in the forwarding step, carry the trace so far over with addTrace(msg.Trace), and then prepend the name to that copy. I still need to check how addTrace handles an empty trace when the message comes straight from addMsg. Copying only inside the forwarding branch keeps the rule that a hub with no subscribers leaves the trace alone. A hub among the handlers copies again on its own, so the handlers under one hub can share one copy.

Because of this, addMsg's returned object no longer gets the trace. Its doc comment and the file header need to say so, and callers that read Trace from the return value need a look. The test should stop checking that the object is the same one and instead check Text and the trace per branch: "A.B" at A and "C.B" at each message C receives.